When a cast renderer turns up on the network, the cast device manager still reports no devices available. It only leaves that state once a connection is attempted. The state should reflect that devices can be picked as soon as one is found, so the cast UI and anything else watching it respond to discovery.

Right now `currentCastState` starts as `NoDevicesAvailable`, and the doc comment says it stays there until a connection attempt starts. Connect then sets `DevicesAvailable` and moves to `SessionEstablished` only on success. Finding a device changes nothing except the list: the add-or-replace branch updates `devices` and republishes a copy, but `CastState` is never touched. So after `StartDiscovery` finds a renderer, anyone reading `CastState` still sees no devices.

I'll make the device-added path move the state to `DevicesAvailable`, and only when the current state is `NoDevicesAvailable`. Without that guard, a device found during an established session would knock the state back down. I'll go through the `CastState` setter, not the field, so the `PropertyChanged` that the player model listens to is probably raised. The doc comment needs updating to match. A test should assert `DevicesAvailable` right after discovery finds one renderer, and that Connect still reaches `SessionEstablished` afterwards.